Two UI tests in LinkSearchSetupTests, the link-search copy flow and the lap/hook settings round trip, only check end results. They do not notice if the forms pop up an unexpected message box or dialog during the run. An unplanned prompt would block an unattended test run or hide a real problem. Both tests should fail if anything unexpected is shown while they drive the forms.

In the link test I create FRM_LINKTHEP, show it, set ComboBox1, click through to Button4, close it in Finally, and then assert on the XData of heading, stirrup and tag. LapAndHookSettingsAreSavedAndShownAgain saves the three Settings values, opens Frm_XL, and restores and saves Settings in Finally. Neither test watches for modal messages. The project probably has a Session helper that intercepts and records what gets shown while it is alive, so I'll use that here. I still need to check how it collects items and what disposing it does.

I'll create a Session in each test next to the form, or before the Try in the settings test, so its lifetime covers the whole interaction. I dispose it in Finally after f.Close() and after the settings are restored. That way the hook is released even when the test fails, and a leftover hook can't break later tests. I assert Assert.Empty(s.Shown) after the Try, not inside Finally, so a failure in the body still surfaces as the original exception. This probably relies on Shown staying readable after Dispose, which I should confirm. The existing XData and settings assertions stay as they are. The new check pins down only that the normal path shows nothing.